The ZKTeco attendance module cannot produce an attendance report. The PDKS module contract expects one, and a report screen needs it, but today the module can only do its earlier user-list job. We want to give a list of terminal IPs and a start and end date, and get back every clock-in and clock-out in that range from all those terminals, merged and sorted oldest first. If a terminal cannot be reached, the others should still be read and the failure should be reported. Without this, staff attendance cannot be reviewed from the application.

The class already talks to ZKTeco devices through CZKEMClass, and its existing method ends by returning rPDKSCariOlustur. Nothing in it reads the general log, though, so there is nothing to build a report from. The module contract asks for a report method that takes a QPDKSCihazBilgi and returns an RPDKSRapor. That request holds the IPNumarasi list and the Baslangic_Tarih and Bitis_Tarih range. The result carries a Rapor list of QPDKSRapor entries and a HataMesaj string.

For each IP I connect on port 4370 and call ReadGeneralLogData(1). If either the connect or the read fails, I get the code from GetLastError, append the IP and the code to HataMesaj, and move on to the next IP. One dead terminal should not empty the whole report. Otherwise I walk SSR_GetGeneralLogData, build a DateTime from the parts, and keep a record only if it lies within the range, with both ends included. Each record gets the enroll number, the time, the IP and MakineKodu 1. Giris is true for in/out mode 0, false for 1, and null for any other mode, so unusual punch modes are not forced into in or out. When a terminal is done I disconnect it. I filter on the client because the SDK call returns the whole log anyway. I sort once at the end, because records from several terminals arrive grouped by device and not by time.

A test should check the inclusive date bounds and the three-way mapping of in/out mode. It should check that an unreachable IP adds to HataMesaj while the other terminals' records still come back, and that the merged list is in time order. The caller's use of the result probably still needs a look.